Reading a cassette image whose length is not a multiple of 8 goes wrong at the end. After the last, padded frame, the next `tapin` call should simply return false to signal end of tape. Today that case is not handled cleanly.

In `tapin`, `pos` can run up to 8 bytes past the end of the image when the length is not a multiple of 8. That is why it is clamped to `cas.Length` before `read` is computed. The guard after that only catches `read == 0`, which is the case of starting exactly at the end. When the previous frame has already pushed `pos` beyond `cas.Length`, `start` sits past the end and the clamped difference is negative. The guard misses it, and `Array.Copy` gets a negative length, which probably throws instead of returning false. I'll widen the guard to `read <= 0` so that both starting at the end and starting past it report end of tape. That is simpler than reworking how `pos` advances, which other code may depend on.

The existing test image is a multiple of 8, so it never reaches this path. I'll add one trailing byte, 0x43, making the image 17 bytes. The test should pin down three things. First, the 64-byte frame holds the nine data bytes followed by 55 bytes of 0x1a padding. Second, the next `tapin` returns false. Third, after `close` the file is unchanged.